The colour-inversion test in the graphics tests and the core-count test in the Windows tests check behaviour we don't treat as a fixed contract. They should come out, so the remaining suite only guards behaviour we actually rely on and stays dependable from machine to machine.

Today `Invert_FlipsEachChannel` fills a 2×2 bitmap with (10, 200, 30). It runs `RIEU.ProcessImageColours(false, source, BFImageColourModeEnum.Invert, true, false)` and expects pixel (0,0) to be near 245, 55 and 225. That mostly restates "255 minus the channel". It also ties the test to whatever those unnamed positional booleans mean, which is unclear from the call. `CoreCounts_FollowTheLogicalProcessors` checks `OF3` against `Environment.ProcessorCount` and `ProcessorCount / 2 + 1`. That probably just mirrors the implementation, and it depends on the host.

I could loosen the assertions into ranges, but a looser copy of the same arithmetic still pins nothing we care about, so I'm deleting both tests outright. No production code changes. `Sepia_WarmsAGrey` and the affinity-failure test stay as they are. `Filled` is still used by the Sepia test. I still need to check whether `Near` is used anywhere else before I decide whether it stays.